Forms that load and save their own data, in the personalised data access mode with no link manager, have no common place in the base form for saving the main table. Each one wires up saving on its own. I want the base form to offer an optional save step those forms can fill in, so the shared save flow can reach them. Forms that don't use it must behave as they do today.

Today the base form's hooks cover the steps around saving, such as the work done after the main data is saved, like creating the accounting entry for an invoice. Saving the main table itself probably goes through the link manager. A form in TipoAccesoDatosFormulario.Personalizado has no such manager, so there is nothing in the base for it to override. I'll add a public overridable save routine with an empty body, not a MustOverride member. That way most forms, which never use personalised access, need no change and keep their behaviour. I still need to check where the base save flow decides between the link manager and the personalised path, and call the new routine on the personalised branch. I also need to check derived forms that already declare a private routine with the same name. Those should become overrides, or be renamed, so they don't shadow it by accident.

In the same file, the "exit without saving" prompt in the closing handler calls CogerRecurso without a qualifier. Other files are moving to ControlUX.CogerRecurso, probably because the bare name is now ambiguous or resolves to the wrong member. I'll qualify it the same way and keep the key, default text, resource path and condition unchanged. A test should check three things. A personalised form that overrides the routine has it run when saving. A form that doesn't override it sees no effect. Closing with detected changes still shows the same question, and answering No still cancels the close.